The zip-output step of GMAssetCompiler no longer builds. It still refers to the old file-type enum when it special-cases const_0 source files, and it uses a zip-entry encoding property that the zip library no longer offers. The step should build again and package files exactly as before.

This code walks the transfer items and computes each entry name relative to Program.OutputDir. For items whose type is const_0 it lower-cases the name and turns spaces into underscores. It copies any stored file attributes onto the entry, sets the entry's UTF-8 encoding, and writes the file's bytes when there are any. The kind of a FileTransferItem is now the AssetKind enum in the FileTransfer namespace. In that enum, const_0 is an alias of File (value 0), so comparing against AssetKind.const_0 keeps the same meaning. The old FileType reference has to go. The zip entry now takes its UTF-8 setting through AlternateEncoding in place of ProvisionalAlternateEncoding.

I am making the smallest swap in each place rather than reworking the loop, because nothing else in it is wrong. I still need to check that this file imports the FileTransfer namespace, or add the import. I also need to check whether other callers still use the old enum name. A test should build a zip from a file whose name has capitals and spaces, then check that the entry name is lower-cased with underscores, is stored as UTF-8, and still gets its permissions looked up.